The task-scheduling service has a few spots where a value goes into a local variable that is then returned and never used again. This happens when building the ad-hoc task definition XML and in GetTaskInfo. It adds noise while reading the code. The wanted outcome is tidier code with the same behaviour. This is part of a wider cleanup of small redundancies across the application.

Right now, the method that builds the ad-hoc task definition replaces XML_REPLACEMENT_STARTBOUNDARY in the raw XML with the start boundary. The start boundary is formatted as "yyyy-MM-ddTHH:mm:ssK" under the invariant culture. The result is stored in taskDefinitionXml, and the next line just returns it. GetTaskInfo does something similar. It declares TaskInformation ti at the top, before the null check on the dynamic task. Inside the try it fills ti with an object initializer and then returns ti. The variable does nothing in either place. In GetTaskInfo it also pushes the declaration far away from its only use.

I will return the expressions directly and drop the declaration of ti. The object initializer stays inside the same try. That matters because the catch for FileNotFoundException has to keep covering the reads of the dynamic properties, such as t.Name and t.State, and the Enum.Parse on the state. The formatting string and culture stay as they are. Since behaviour should not change, the existing tests for task creation and GetTaskInfo should still pass. It is worth checking that a test covers the start-boundary text for Local, Utc and Unspecified DateTime kinds, because that output must not move.